Some component reference fields are filled automatically at startup even though they are supposed to stay empty until code sets them. The editor camera's orbit controller on CameraManager is one of these. It is set up on the camera the first time it is asked for, so it should be left unset until then. Having it filled early can break that lazy creation.

At startup, SerializedFill walks serialized fields and fills the ones it can. SerializedFill.LeaveNone registers fields that it should skip because other code sets them at runtime. Entries already exist for DefaultModelHandler, GuideEntry, ColorPicker and RoudToggleInfo, and the RoudToggleInfo one has a short comment saying who sets the field. CameraManager's "blenderCamera" field is not on that list. That field is probably filled lazily: the orbit controller is added to the camera the first time someone asks for it. If the fill step sets or resolves it early, the lazy check probably sees a non-null value and never adds the controller, or it points at the wrong object.

The fix is to add one LeaveNone entry for typeof(CameraManager) with "blenderCamera", plus a comment in the same style. I'm not changing CameraManager's accessor itself, because these exclusions are kept in this one place. The string must match the field name exactly, so it needs checking. A test should confirm two things: after the fill step, blenderCamera is null, and the first request adds exactly one orbit controller.